The save/load round-trip test for a new game checks that the ship, captain name, money and solar clock come back, but it says nothing about the captain's progression. A captain who has gained a level and still has unspent skill points should keep them after loading. The map's top bar should also flag the level-up so the player knows points are waiting. Without coverage, a regression that drops skill points or the level-up prompt on load would go unnoticed. The test should catch both.

The test today saves a new game from the in-game menu. Before saving, its earn action sets the fleet's Money to 4321 and the solar time to 2101/02/03:04. In a new run the start menu loads the save, and the test asserts the ship's name, the captain's Name "Domitianus", the parent fleet and the player units list. The captain's XP and skill points are not exercised at all. There is also no assertion on the level-up indicator that a loaded captain with points left should raise, which Captain.OnLoadCheckLevelGain does on the areas' top bar, GUITest.

I want earn to give the captain XP before the save. Sending "AddXP" with 868 to "Leaf on the Wind/Ship Captain" goes through the game's own path rather than setting fields directly. After the load, I keep the captain in a local, check that AvailableSkillPoints is 10, and check that GUITest's ShowLevelUpBtn is true. This pins down both that the points persist and that the load flags them.

That needs GUITest to exist in the test scene. The scene setup in the other file adds it to the "GUI" object beside SolarSystemGui. It gives the component a HardP prefab, since the in-game menu's SetWindows reaches it, and it disables the component so it draws nothing, matching the ship GUI. The captain window's Close and Escape also look it up through GetInstance, so it has to be present. The test comment should note that the bar is off there and so not drawn. Otherwise a reader may expect on-screen behaviour that the test never checks.